The packet decoders carry the running buffer position in a local named `num`, which reads like a count rather than a position. This makes the sequential parsing harder to follow and review. Rename it so each decoder plainly reads as advancing an offset, with no change to behaviour.

In P_GC_UPDATE_USER_MISSION.Decoding, `num` starts from the base class decode. It is then handed to userMissionInfo.Decoding, used to read the four-byte optionValue, bumped by 4, and returned. It is always a byte position into `buffer`, never a quantity. That matters most in sibling decoders such as the dice and skill-card list packets, where `num` sits next to `maxCount` and a fixed 20-iteration loop. There it is easy to misread as the number of records. I'll rename it to `offset` across these decoders together so the parsing pattern stays uniform.

This is purely a rename. The order of reads, the 4-byte advance, and the copy of optionValue into userMissionInfo.option_value after the nested decode all stay exactly as they are. The existing comment about that ordering still applies. A test should decode a known byte sequence and check that the returned offset and optionValue/option_value match the values from before the rename.